When a document in a scan batch is split, the new document's folder is named after the time of the split. After a restart the batch is read back from the scan folder, so the split-off pages show up at the end of the batch instead of right behind the document they came from. Split-off documents should keep their place next to the original after a reload.

At present, NewDocument always names the folder with DateTime.Now in the format yyyyMMddHHmmssfff. If that folder already exists, it adds a three-digit suffix, so the name becomes name_001, name_002 and so on. The split path in SplitDocument calls the same NewDocument. The folder for the split-off part therefore gets the latest timestamp in the batch and sorts after every document made before it, even an empty one created later by CreateNewDocument. Order on reload is probably taken from folder names, so the position is lost.

I'll add an overload that takes the folder name to follow. SplitDocument will pass Path.GetFileName(doc.DocLocation). With a name given, the folder starts out null, and the loop skips the bare name and goes straight to name_001. It keeps counting up past any suffix already taken, so splitting the same document twice, or splitting a piece that was split off already, still gets a free name. An underscore suffix should sort after the bare timestamp and before any later timestamp, and that gives the order I want. The parameterless NewDocument just forwards null, so its behaviour doesn't change.

The test should cover this sequence: fill a document with two pages, create an empty new document, go back to document 1 and split at page 2, then restart. The page counts read back should be 1, 1, 0, and the page widths should show the original first and the split-off part second.